The test host is awkward to use, and its recipe checks are weak. Every test fixture has to choose whether a world wakes up, although almost every test needs one. The recipe check only covers the resource list, so the crafting station, the minimum station level and the amount per craft go unchecked. The boar helper lives in the tests while the example program builds its own. The spawned arrow also sits at a different height from the boar the program builds. Every test should run in a world, check the whole recipe, and share setup with the example program.

Right now `Host` takes a `bool world` and calls `Example.Program.WakeWorld()` only when it is true. It exposes `Recipe` as `SingleOrDefault()` on `ObjectDB.instance.m_recipes`, plus a `Resources` string built only from `m_resources`. It has its own `Boar(z)` helper that places a collider and `Character` at height 1. `Arrow()` spawns the projectile at y 1. The new `ArrowTests` and `MistTests` fixtures derive from `Host` with no arguments. Each test that needs a config file already in place first destroys `Loader` and then reloads. So the flag is dead weight, and I drop it and always wake the world.

For recipes I want one readable string per check. It should hold the resources, the crafting station name and `m_minStationLevel`, then `m_amount`. Then an assertion like "Wood:4, Feathers:1, Silver:1, Wisp:1 piece_workbench:1 10" pins everything at once. I use `m_craftingStation?.name` so a recipe without a station prints an empty name, not a throw. With "none" that gives ":2". I use `Single()` and not `SingleOrDefault()`, so a missing or duplicated recipe fails loudly. That matters because the recipe handling in `ArrowItem` is being reworked to remove stale copies by name. When a test needs an empty recipe list, it checks `m_recipes` directly.

The boar moves to `Example.Program.MakeBoar(z)`, which sets y to 1.5. So I delete the local `Boar` helper, and tests call the shared one. I move `Arrow()` to y 1.5 so it lines up with the boar and the path that `MistTests.Fly` flies. The tests should cover a few things: the full recipe string at load, that a bad cost or station keeps the last good recipe, and that the recipe comes back after an unload and reload.